Several game test classes each carry their own private copy of the same check, "is this piece of art or text in the current draw list?", under different names: Shows in the menu tests, Shown in the shop tests, and Drawn in the tutorial and power-up tests. The tutorial and power-up tests also each wrap GameObject.Find the same way. The duplication makes the tests read inconsistently and invites drift. The same check should be available to every test under one name, Drawn, with behaviour unchanged. No test class should keep a same-named helper that means something different.

Today every test fixture that asserts on what the engine rendered defines its own one-liner. Each one returns whether Engine.DrawList has any entry whose content equals the given string. In MenuTests it is Shows. In ShopTests it is Shown. TutorialTests and PowerUpTests both call it Drawn. TutorialTests and PowerUpTests also both define a static Find that forwards to GameObject.Find. TutorialTests has a Shoot helper as well, which touches, moves, releases, hits the named target and waits two seconds. The bodies are identical across the files. Only the names differ, and that is a nuisance when moving an assertion from one fixture to another.

All of these fixtures derive from GameTest, so the natural home for the shared helpers is that base class. I'll give GameTest a protected static Drawn(string) with exactly the same Any predicate, and a Find that forwards to GameObject.Find. Shoot probably moves there too, since firing at a named object is not specific to the tutorial. Then I delete the local copies. In MenuTests and ShopTests the only other work is renaming the call sites from Shows and Shown to Drawn. The arguments and the True/False sense of each assertion stay as they are. In TutorialTests and PowerUpTests the call sites already use Drawn and Find, so removing the local definitions is enough once the base versions exist.

I chose Drawn as the shared name because two fixtures already use it with exactly this meaning, which keeps their churn to zero. The alternative would be an instance method, or an extension on the draw list. A plain static on the base matches how the existing helpers are written and how they are called from lambdas like the Assert.All callbacks in MenuTests.

The awkward case is LevelSelectionTests. It already has a static Drawn(string) that returns an int count rather than a bool. If I leave it, it hides the base method with a different return type. That compiles with only a hiding warning, but a reader would see Drawn meaning "how many" in one fixture and "whether" everywhere else. So I rename that helper to Times and update all its call sites, such as the green_Squre, KingdomLock, lock_button and star counts. Its body stays a Count over the same predicate. MenuTests has one inline Count for "SnapIT/gems" and a litOnScreen lambda that filters by rect. Those are not the simple predicate, so I leave them inline.

Other helpers that remain per-fixture, such as Face in TutorialTests, or Count and Land in PowerUpTests, now call the inherited Find. I need to confirm that nothing else in those classes depended on Find being a private static declared locally. Other test files not covered here may still define their own Shown, Drawn or Find, so I'll search the test project for remaining copies. Any local copy with the same signature would just shadow the base one with a warning, and I'd rather remove them. The static int helper Pref in ShopTests is unrelated and stays.

This change touches only tests, so nothing new needs pinning. The check is that the whole suite still compiles without hiding warnings and that every fixture's assertions pass as before. The predicate is unchanged, so any difference in outcome would point to a call site I renamed wrongly, for instance a True/False flipped or a count helper swapped for the bool one in LevelSelectionTests.